The settings form's text-box handlers all parse their input into a local that is simply called `variable`. It is a vague English word in a form where every other identifier is Polish and says what it holds. This covers the population size, the number of generations, the mutation and crossover rates, and the minimum and maximum of the studied parameter. The name makes these handlers harder to read and review. I want each parsed number to carry a clear name in the same language as the surrounding code. Nothing the user sees or any stored setting may change.

Each of the six handlers follows the same pattern. It normalises the decimal separator in its text box, then calls double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture into a local double named `variable`. On success it stores the result in the plan and calls odswiezObecnie. The population size and generation count go through Convert.ToInt32. The mutation rate, crossover rate, badanyParametrMinimum and badanyParametrMaksimum are assigned directly. The logic is fine to read. The local's name is what lets it down: `variable` says nothing about what it holds, and it is the only English word among names like WskaznikMutacji, aktualnyPlan and odswiezObecnie.

I am renaming the local to `wartosc`, meaning "value". That is what it holds in every handler: the number parsed from the box, before it is stored. I considered giving each handler its own specific name, such as one for population and one for the rate. But every handler uses the local in exactly one assignment right after the parse, and the assignment target already names the setting. One shared, neutral Polish name keeps the six handlers uniform, so any handler that differs stands out when they are read side by side. The same tidy-up is going through the related forms and classes, where opaque names like zmiennaDoUsuniecia, najw, madmessage, zmien/zmien1 and steps/steps1 get names that say what they hold. This form should follow the same convention.

This has to be a pure rename. In each handler the declaration, the out argument and the single use after it must all change together, and nothing else. The TryParse call keeps NumberStyles.Any and InvariantCulture. The Convert.ToInt32 calls keep their InvariantCulture argument. The separator replacement before each parse and the calls to odswiezObecnie stay exactly where they are. The comments about thousands separators, round-half-to-even and OverflowException describe the parse and conversion, not the local's name, so they stay accurate and I leave them as they are. Whether that parsing behaviour is right is a separate question, and I am deliberately not mixing it into a naming change.

On scope, each `wartosc` is a local inside its own event handler, so six declarations with the same name cannot collide. What I still need to check is whether the form class, or a partial part of it, has a field or property called `wartosc`. A local would silently hide it inside these handlers. That would not break these methods, but it would confuse a reader. I also want to confirm that no handler uses the local again further down, past the lines I am editing. Missing one would be a compile error rather than a silent bug, so the build catches it either way.

Nothing else should need to change. The name is method-local, so it does not appear in the designer file, in saved plan files or in any public surface. The other files in this clean-up are independent renames of their own locals.

For verification, the project must build cleanly, because the compiler catches any reference I missed. A test should then pin down that behaviour is unchanged. For each of the six boxes, entering a valid number should store the same value in aktualnyPlan as before, including the integer rounding for population and generations. Non-numeric text should still leave the setting untouched. Running the existing form checks before and after, with the same inputs, should give identical stored settings.